Data entity classes that use the local database refer to it through several differently named members of the `TalratixDatabase` enum: `TalratixLocal`, `Local`, `local`, `DBLocal`, `LocalDb`, `LOCAL_UNICODE` and `BDL_LOCAL`. Every local-database entity should use the single name `TalratixDatabase.LOCAL`, so the code is consistent and a grep finds every use.

In this entity, `REPORT_EMAIL_ATTACHMENT`, the constructor sets `DatabaseValue` to `TalratixDatabase.TalratixLocal`. Both `Table` builders also pass `TalratixLocal.ToString()` as the database name. Other entities do the same with their own variants, such as `Local` for `SP_MESSAGES`, `local` for `ZWEB_CACHE`, `DBLocal` for `STK_STATS_COST` and `LocalDb` for `AUTH_FILE_IMPORT_LIST`. I am settling on `LOCAL` everywhere. I will not keep a set of aliases, because they only carry the inconsistency forward.

The database name comes from `ToString()` on the enum member, so the string handed to `Table` changes from "TalratixLocal" to "LOCAL". Anything that looks up a connection or configuration by that string probably needs checking so it still resolves. The enum definition itself, and every other caller of the old names, must switch to `LOCAL`, or the build breaks. A test should pin down that `DatabaseValue` equals `TalratixDatabase.LOCAL`. It should also check that the database name on the built `Table` is "LOCAL".